The generated PowerBuilder classes are split across namespaces. Some live in WeldaVan, others in WeldaVan.Intnl109.intnlobj, and every base class, helper and cross-reference spells out the full path. This makes the code hard to read. It also ties each class to whichever library it happened to sit in, so a type from one part cannot simply be named in another. I want the product-category extra-field data object, and its sibling data objects, in one flat namespace. They should refer to each other by plain class name and behave exactly as they do now.

Today c__n_intdata_prodcatg_xtra is declared inside WeldaVan.Intnl109.intnlobj. It derives from WeldaVan.Intnl109.intnlobj.c__n_internaldataobj_detail_xtra, written out in full. Its retrieve and overrideinsert paths each loop a PBSQL call until WeldaVan.Intnl109.intnlobj.c__f_validateconnection.f_validateconnection returns true. Both are fully qualified too. Nothing about the SQL, the count check or the SQLCode handling needs to change. Only where the type lives and how it names its dependencies does.

The friction comes from the namespaces, not from the logic. Sibling files such as c__n_intdata_quotelne sit in a plain WeldaVan namespace and qualify everything with WeldaVan. These prodcatg and problem objects use the longer Intnl109.intnlobj path. I could add using directives and keep the namespaces. That would leave two competing homes for the same kind of generated class, and it risks ambiguity wherever names overlap. Instead I'll drop the namespace wrapper so the classes sit in the global namespace. Then I'll strip the qualifiers down to bare names: the base class, c__f_validateconnection, c__n_ds, c__n_ds_internalobj, c__n_com_proditemquantity and c__n_com_currencyvalue. The using lines stay, and the closing brace of the namespace goes away.

This only compiles if every referenced type moves in step. Once this file leaves the namespace, a bare name for a type still in WeldaVan.Intnl109.intnlobj would no longer resolve. That means c__n_internaldataobj_detail_xtra, c__f_validateconnection and the other helpers have to move the same way. The same goes for every part of a partial class such as c__n_intdata_quotelne. If one part is left behind, the compiler quietly produces two different types rather than one. I also need to check whether any class name exists in both WeldaVan and WeldaVan.Intnl109.intnlobj. For example, c__n_internaldataobj_detail may be defined twice. Flattening would turn such pairs into duplicate definitions, and I'd have to reconcile them. Anything that finds types by full name, such as runtime lookup from attributes like PBFieldInfoCollection or string-based creation, probably needs a look too.

Success is mostly a clean build with no ambiguous or missing type errors. On top of that, a behavioural check should confirm that retrieving an operating company plus category code still works as before. With no matching prodcatg row, it should add no blank row and return 0. The overrideinsert path should still report a nonzero SQLCode through dberror and return -1, leaving the key statuses unchanged. A smoke test that creates each moved class through the PowerBuilder runtime would catch any name-based lookup that depended on the old namespaces.